The MACP header control falls over in three places. Reading the database-wide IsImperial default from the Manholes table breaks when no value comes back at all. Clearing the form leaves the multi-column manhole combos still showing their old row. The control-search helper accepts any delegate and is only checked when it runs. Units should be read reliably, a clear should empty every field, and search callers should be checked when built.

In the units lookup I call PTADO.DefaultValue for Manholes.IsImperial and only guard against DBNull before calling oValue.ToString.ToUpper. When the call returns Nothing, perhaps because there is no such default or the lookup fails, that line throws. I'll check for Nothing first with AndAlso, so a missing value is treated the same as a DBNull one. The unit flag is then left as it was.

The clear routine walks the controls by exact type. It resets ComboBox, LabeledComboBox and the text boxes. PTMACPCombo derives from ComboBox, but the check uses GetType.Equals, so it matches none of these branches and its selection survives. I'll add a branch for it that sets SelectedRow to Nothing. That setter syncs the items and sets SelectedIndex to -1, so the box is emptied. Selecting index 0 would be wrong, because that is a real table row. SearchControls currently takes a plain [Delegate] and fires it through reflection. I'll make the parameter the SearchControlDelegate type so a callback with the wrong signature fails at compile time. Every caller that passes a delegate still needs a look to confirm it matches. Tests should cover a Nothing default with no exception thrown, and a clear that leaves a PTMACPCombo with SelectedRow Nothing.